The build produces compiler warnings about unused variables. In the card data access code, three catch blocks for InvalidOperationException bind an exception variable named ex that is never read. We want these warnings gone so real warnings stand out. Behaviour must stay the same.

Three lookups in this data class each wrap their work in a try block. One returns cards for a boardId, one is GetByLaneIdsAsync, and one returns a single card for a boardId and taskBoardId. Each catches InvalidOperationException as ex. The catch treats the exception as "no results from query". It logs a Debug message and returns the partly built or empty cards list, or null for the single-card case. None of those handlers ever reads ex, so the compiler warns about an unused variable each time. The fix is to drop the variable name and keep catching the type. I am not logging the exception instead, because that would add noise to what are normal empty-result paths.

The messages, return values and caught type all stay the same, so I see nothing new to test beyond confirming that empty queries still return an empty list or null. I am also doing the same cleanup in the login view model, where an unused organization local can go. In the logger, currentTime is declared as an empty string and then reassigned at once, so it can be declared with its value directly.